The melt-curve control already has a named constant for the minimum gap between the pre-melt stop and the post-melt start markers. The four drag handlers ignore it and write 0.5 inline, for both the fluorescence and derivative charts. Anyone who tunes the gap has to find and change every copy, and if one is missed the charts clamp inconsistently. The doc comment on the constant even admits this. I want all four handlers to draw the gap from that single definition so that it lives in one place, with no change to today's behavior.

There are four drag handlers. Two of them move the pre-melt stop marker, xValueTwo on the fluorescence chart and xValueSix on the derivative chart. If the new position is greater than or equal to the matching post-melt start minus 0.5, the handler clamps it to that post-melt start minus 0.5. The other two move the post-melt start marker, xValueThree and xValueSeven. If the new position is less than or equal to the matching pre-melt stop plus 0.5, the handler clamps it to that pre-melt stop plus 0.5. The class already declares SpaceLength = 0.5, and its comment says the handlers repeat the literal instead of using it. The handlers and the constant can drift apart only because nothing ties them together.

I am replacing each literal 0.5 in these comparisons and assignments with SpaceLength, and rewriting the doc comment so it no longer describes the duplication. The value is the same, so the clamping, the rounding with RoundCount and the text written to txtPreMeltStopFlr, txtPostMeltStartFlr, txtPreMeltStopDer and txtPostMeltStartDer do not change. The neighbouring clamps against LineSpaceLength already use their constant, so this also makes the handlers consistent with each other. Another option would be to pull a shared clamp helper out of the fluorescence and derivative handlers. That is a bigger restructuring than this cleanup needs, because each handler has its own marker variables and text boxes.

The comparisons stay inclusive (>= and <=), so a marker dropped exactly at the gap boundary is still snapped onto it. I am leaving the edge behavior alone on purpose. A test should drag a pre-melt stop past the post-melt start and check that it lands exactly SpaceLength below it. It should also drag a post-melt start below the pre-melt stop and check the mirror case, on both charts. If the project has no UI test harness, a manual drag check on each chart is probably enough.